The test fixtures build their SQL by writing values straight into the query text, such as literals and interpolated ids. Test setup and checks should pass those values as bound parameters instead. That way the tests use the app's own parameter handling, and quoting or formatting mistakes in the test SQL go away.

In this authentication test, two waiters are inserted with one multi-row INSERT. It has hard-coded literals: CAIO inactive with login allowed, DORA active but marked nao_faz_login. The shared helpers Executar and Consultar currently take only a SQL string. I am changing them to take params values bound as @p0, @p1 and so on through Postgres.AdicionarParametro, so every test should move to that form. Here it is simplest to keep one INSERT template. Name and login both use @p1, and I execute it once per waiter rather than build a multi-row statement with eight parameters.

The md5('1') stays inline because it is a SQL function call, not a test value. The booleans must go in as C# bools so they bind to the boolean columns. The assertions do not change: ids 3 and 4 must still fail Autenticar("1"), and id 1 must still pass with "1234" and fail with an empty password.